The private backing field for the LocalEntegra property is spelled differently from the property it backs: it reads "Entregra" while the property and type read "Entegra". Give the field the same spelling as its property. This keeps readers from thinking it is a separate member and stops the typo from spreading to other code.

The class keeps a private field _localEntregra behind the public LocalEntegra property, which carries [XmlElement("LocalEntegra")]. The doc comment says the property and type are spelled LocalEntegra and must stay that way because the attribute binds to an element of that exact name. The field is the only place with the extra "r". I'm renaming the field to _localEntegra and updating the getter and setter to match. I'm leaving the property, the type and the XmlElement name alone.

The field is private and not serialized itself, so the rename should not affect the XML. XmlSerializer works through the public property and its element name. Private members of the class may still use the old field name, so I'll search the file for every use. A round-trip test would show that an element named LocalEntegra still deserializes into the property and serializes back under the same name.